Scritta cannot be put on a GameObject or found with GetComponent. Today it is a plain serializable class that has to be handed its gameObject by hand. Its component check also wrongly reports "nothing found" when exactly two text components are present, so reads return null and writes are dropped. Other code expects a text component it can find on the object, with a settable display string, a writing speed and a font size for translations.

Right now Scritta is a [Serializable] plain class with a public gameObject field and a Componenti holder. AlmenoUnComponenteOttenuto chains XOR over the three null checks. That is true for one or three components and false for exactly two, and in that case the getters and setters silently do nothing. The comment even documents this quirk, but nothing sensible depends on it, so I am replacing the XOR with OR. ElementoGrafico is also becoming a MonoBehaviour, with transitions and tweens looking it up on the object. Scritta needs the same treatment so callers can GetComponent it instead of wrapping a GameObject. As a component it inherits gameObject, so I drop the field, which would otherwise clash with the inherited one. HasGameObject keeps working against the inherited property.

Since the component is added at runtime or in the editor, componenti gets a default instance so it is never null, and Awake calls AggiornaComponenti to fill it. Callers probably need a testoDaMostrare property as another name for text, a speed field where -1 means write at once, and a resize property that stores the size and only calls SetSize when the value is positive, so zero keeps the component's own size. Any existing code that builds Scritta with new or sets .gameObject still needs a look. A test should pin down that two components now count as found, and that resize(0) leaves the font size untouched.